The server time callback never produces a usable value. Parsing the reply reads bytes at negative positions, which fails, and combines the rest with arbitrary shifts and scale factors. The reply's timestamp should decode into a correct millisecond value so time-based detection works.

Right now the receive handler takes e.Buffer and builds dep and ret from indices like -17, -50 and -100. In C# a negative array index throws, so the handler probably never gets as far as invoking ServerTimeReceived. Even ignoring that, the shifts (1, 2, 3, 37, 55, 5) overlap and drop bits, and the constants 1562, 1959 and 136 have no clear meaning. The reply probably carries its transmit timestamp at bytes 40 to 47: a big-endian 32-bit seconds field followed by a 32-bit binary fraction.

I'll read bytes 40 to 43 as big-endian seconds into dep and bytes 44 to 47 as the fraction into ret. Then I'll compute milliseconds as dep * 1000 plus ret * 1000 divided by 2^32. The fraction has to be scaled by 2^32, not 1000, because it is a binary fraction of a second. The resulting value is counted from the timestamp's own epoch, so whatever ServerTimeReceived subscribers do with it still needs a look. A test should feed a 48-byte buffer with seconds 1 and fraction 0x80000000 and expect 1500.0. It should also set byte 40 to 0xFF to check that the top bit does not sign-extend.